Mirroring a coordinate system on X is wrong when the rotation is already 180°. The result should be a 0° turn with Y flipped, so the system still maps to one of the eight valid coordinate-system types (0..7). Today that case can fall outside that range.

XFlip models a mirror on X as a 180° turn plus a Y flip. It builds the new rotation from the old RotationX.Degree plus 180. For a starting angle of 180 that sum is 360. Whether Angle.CreateWithDegree wraps a value of exactly 360 is something I should not rely on. ToCoordSysType probably derives its index from the rotation in quarter turns, so a 360° rotation could produce an index past 7.

The simplest fix is to take the sum modulo 360 right where XFlip computes it. I prefer that to changing Angle itself or ToCoordSysType, because other code may depend on how they behave. C#'s % keeps the sign of the left operand, so a negative input such as -90 becomes 90 and -180 becomes 0, and both stay below 360. FlipY negation, DirectionT and DirectionZ stay as they are.

Tests should check three things. XFlip of a 180° system gives 0° with FlipY inverted. Every result of ToCoordSysType stays within 0..7. Applying XFlip twice returns the original system.